When a TaskStarted event handler throws, the task is left in a bad state. The exception escapes outside the task's normal failure handling, so a global task can keep holding the global slot. A throwing start handler should instead fail that task like any other error, and the global slot should be released.

In the task runner, OnTaskStarted is raised just before the try block, where the stopwatch has started and progress reporting is being set up. Because it sits outside the try, an exception thrown by a subscriber to TaskStarted skips whatever catch and cleanup the try carries. The task probably never gets marked Failed, GetTaskResultAsync never sees a TaskFailedException, and the global slot is probably never freed. That leaves IsGlobalTaskRunning stuck true. The simplest fix is to raise the event as the first statement inside the try, so a handler exception takes the same path as an exception from the task body. I could wrap the event call in its own try/catch and swallow or log the error, but that would hide faulty handlers, and treating the exception as a task failure is consistent.

The existing failure test should be extended. After the first case, subscribe a TaskStarted handler that throws InvalidOperationException, then run a task with IsGlobal set to true. Assert that awaiting its result throws TaskFailedException and that IsGlobalTaskRunning is false afterwards.